The POS keypad tests are unreliable. The on-screen keypad sends its keystrokes through the X server to whichever window has focus, so when the POS form is not active the digits and ENTER go somewhere else. Both tests should reliably type into the POS.

Today the two keypad tests open the POS through AtPos and, without activating it, press keys via PerformClick on the Panel_main_kb buttons (the barcode test after setting TextBox_input.Text). Those buttons do not write into TextBox_input directly. They type through the X server into the focused window. If another form is still active, for example the main window or one left over from an earlier test, the keystrokes never reach the POS. The input then never becomes "12.500", or ENTER never adds the item to ListView_buy, and the waits time out. This probably depends on test order.

The fix is to make the POS the active form before pressing anything. I will add a small helper that calls Activate and then waits with Ui.WaitFor until Form.ActiveForm is the POS, because activation is not synchronous. I could write into the textbox directly instead, but that would bypass the keypad path these tests exist to check. Both tests call the helper before their first press. The assertions stay as they are: the decimal typing test expects "12.500", and the barcode test expects one row after ENTER.